The line-to-line intersection code in eEntity no longer fits the reworked OnSegmentOptionEnum and IntersectionResult values. It still uses Exclude and checks for Intersect, so it either fails to build or never sees an intersection. It should find the corner between the two lines again.

The shared enums have been reworked across the project. Other entities now pass IncludingEnds in place of Include, SegmentWide and OnLine, and test for IntersectionResult.Point in place of Yes. In eEntity, the routine that builds s0 and s1 as BoundarySegment.NewLineSegment from e0 and e1 still passes OnSegmentOptionEnum.Exclude. The check after Segment.GetIntersections still compares against IntersectionResult.Intersect. I need to move both onto the new names.

For the segments I choose Extend and not IncludingEnds. Judging from the "No intersection between segments." message and the pairing of two lines, this helper probably finds a corner point. The lines often need to be extended to meet, so treating them as infinite is likely right. The IncludingEnds option would wrongly reject lines that stop short of each other. Parallel lines should still fail with the same message. A test should cover two lines that meet only when extended, two lines that cross, and a parallel pair. Other uses of Exclude or Intersect elsewhere still need a look.